Loyalty card codes created here for client cards are stored with the same code type as prepaid (GS1-128) cards. Loyalty lookups then mistake them for prepaid codes, or fail to find them as client cards. They should be stored under the loyalty card type (3) that the Fidelisa task expects.

There are three places in this file where a card's codes are turned into TCodeCarte entries: two for a new card and one that also sets No_Carte to carte.No_Interne. All three set codec.Code.Type to TTypeDeCode.CarteFidelite. The enum's documentation says CarteFidelite is the prepaid-card type (11). That means these loyalty codes sit among prepaid codes, while the loyalty types are 3, 4 and 8, the « '3','4','8' » list. I switch all three to TTypeDeCode.ARTICLE. In the reworked enum that name means 3, and RetourWhereClient already filters on it. I use the existing member rather than hard-coding 3 so that this file and the where-clause helper stay in step.

ARTICLE used to equal 1, so any other code that wrote ARTICLE to mean EAN13 now has to use EAN13 instead. That still needs a look across the project. Codes already stored with the old type are left as they are, and they probably need a separate data fix. A test should import a client card with several codes and check that each code row gets type 3. It should also check that RetourWhereClient matches those rows and that no prepaid-card lookup finds them.